The query-rewriting routine mangles data inside quoted string literals. It collapses spaces around commas and equal signs, and it turns double spaces into single spaces, across the whole query. A value like 'a , b' or 'x = y' is therefore stored or compared differently from what the caller sent. The routine also returns nothing useful for statement types it doesn't recognise, and it misreads the statement type when the query has leading whitespace. Separately, the step that moves a failed output file into the error folder can throw and abort error handling. Quoted values must be left untouched, unknown statements should pass through unchanged, and this error path must not fail.

Right now the method normalises strQueryClause with a chain of Replace calls: " , ", " ,", ", ", the three equal-sign variants, and double spaces. These run over the entire string, so they also rewrite text between single quotes, which is user data. The fix is to apply the same replacements only outside quotes. Splitting on the apostrophe gives even-indexed pieces outside literals and odd-indexed pieces inside them, so I run the replacements only on the even indices and rejoin with "'". A full tokenizer would be heavier. This stays cheap and keeps exactly the same replacement set. A doubled apostrophe used as an escape produces an empty odd/even pair, so parity is preserved. An unbalanced quote simply leaves the tail treated as quoted, which is acceptable.

The statement type comes from arrSplit[0]. Only the first six characters of the trimmed query feed strTmpQuery, but the split itself runs on the untrimmed string. A leading space therefore makes arrSplit[0] empty, and the switch matches nothing. I'll TrimStart before splitting. I'll also add a default branch that sets strDBQryClause to the normalised query, so unrecognised statements aren't dropped. One thing I note: the null check on strQueryClause happens after both the Trim().Substring call and the helper call, so a null would still throw earlier. I'm not relying on that check.

In the error-directory handling, File.Move can throw if the destination exists or the source is locked. The method is itself part of failure handling, so I'll wrap the move and swallow the exception rather than let it escape.

Tests should cover several cases. "UPDATE t SET a = 'x = y , z'" should normalise outside the quotes and leave the literal intact. Double spaces inside a literal should survive. Doubled-apostrophe escapes should work. A leading-whitespace query should be classified correctly. An unknown statement type should be returned as-is.